The helper that asks the Android side whether a package is installed keeps its Java class handle in a local named `jo_uniblill`. The name is unclear and says nothing about what it holds. Readers should be able to see at a glance that it refers to the MoreGames Java class, and the behaviour must not change.

The method gets the UnityPlayer class and reads its static `currentActivity`. It then wraps the Java class "com.aaa.MoreGames" and calls its static `isPackageInstalled` with `packageName` and the activity, returning the bool result. The only problem is the handle's name, `jo_uniblill`, which has no clear meaning and hides what the object is. I am renaming it to `moreGames` so it matches the Java class it wraps. This follows the same cleanup of unclear locals going on elsewhere, for example `timex` becoming `timeLeft` or `cooldown`.

The rename touches only the declaration and the single call site. The class path string, the method name, the argument order and the `using` disposal stay exactly as they are. That matters because the JNI lookups depend on those strings, not on the C# name. No other code can see a local. There is no behaviour to test beyond confirming that the project still compiles and that the call still reaches `isPackageInstalled` on a device.